Stock movements recorded against a pallet do not keep that pallet's contents up to date. When an entry or exit is booked on a pallet, the units on the pallet line for that article and lot, and the pallet's total units, should change to match. An entry adds units and an exit takes them away. Rolling a movement back should undo its effect. Without this, pallet quantities drift from the stock ledger and cannot be trusted for picking or inventory. A test should pin this behaviour down.

This job (job 20) is about `MovimientoStockProvider.UpdateLineaPalet`, which takes a movement id and a flag that says whether to apply the movement or roll it back. The provider probably needs to look up the movement, find its `IdSysPalet`, and then adjust the `LineaPalet` row that matches the movement's article and lot. If no such row exists, it should create one, which is why my test seeds a `Palet` with no lines. After that it should write the new total to `Palet.Unidades`. I still need to check how the current code handles the pallet link and whether the movement type decides the sign.

For the direction, `TipoMovimiento` 1 looks like an entry and 0 like an exit. In the test I insert two movements on pallet 7 (`IdSysPalet` 7): an entry of 10 and then an exit of 4, both for HARINA lot L1. I apply both and expect exactly one pallet line holding 6, with the pallet also at 6. Calling with `false` on the exit should put the line back to 10. Using `Single()` pins that both movements land on the same line and do not each create a separate row.

Some edge cases are worth a thought. A movement with no pallet should probably be a no-op. A rollback on a line that does not exist should not fail silently in a way that creates a negative line. I keep the test at the provider level with raw SQL inserts, as the existing tests in this class do for their setup. This keeps the test independent of how the entities get built, and I assert through the normal `GetByIdSysPalet` getters.